Placing a multiline text through the AutoCAD utilities fails when the drawing does not already have the requested layer or text style, so callers cannot annotate a fresh drawing without preparing it first. Wanted: a missing layer is created on the spot and the text lands on it, while a missing text style does not break anything and the text simply keeps the drawing's default style. Separately, the helpers that list the current space's object handles and fetch the last object must build and behave the same against the AutoCAD API the plugin targets.

Today CreateMultilineText builds an MText with Layer = layer and TextStyleName = textStyle in the object initialiser, appends it to the current space and returns its handle. Nothing checks that the layer or the style exist. Assigning a name the drawing doesn't know probably makes AutoCAD throw, which aborts the whole transaction, so no text is created. That is the failure callers hit on drawings that weren't prepared with the expected layers and styles.

The two gaps deserve different answers. A layer is cheap and harmless to create, and the caller clearly wants the text on it, so I open the LayerTable for read, check Has, and only if the layer is missing call UpgradeOpen, add a new LayerTableRecord with that name and register it with AddNewlyCreatedDBObject. That way the table is opened for write only when needed. A text style is different: making one up would mean inventing a font, so I don't. I drop TextStyleName from the initialiser, look the name up in the TextStyleTable, and set TextStyleId only when Has succeeds. Otherwise the MText keeps whatever default style the new object gets. I'll update the method's comment to spell out both behaviours. The layer name itself is passed straight through; if it holds characters AutoCAD rejects, creating the record will still fail. That is outside this task.

Elsewhere, GetAllObjectHandles and GetLastObjectId run LINQ directly over the result of Space(...). The block record's enumeration is probably non-generic in the targeted API, so I add Cast<ObjectId>() before Select and LastOrDefault. In the same spirit, the Xrecord reader in another file goes through Data.AsArray() before selecting values. Any other LINQ over AutoCAD collections in the project still needs a look for the same problem.

A test should create text with a layer name the drawing lacks and check two things: the layer now exists, and the text's Layer matches it. A second call with the same name must not try to add the layer again. With an existing style, the text's TextStyleId should point to that style. With an unknown style name, the call should still return a handle, and the text should carry the default style instead.